The summary on Program that tells users which stdin commands exist is hard to read: lines run past the usual width, and it says --editor (or SOLLARIX_EDITOR=1) "starts the main level as the editor's scene does", which promises more than the flag gives. Users need an accurate, readable description.

Today the summary packs the whole command list and the run-until rules into two very long lines. The --editor sentence sits between the command list and the note that the program runs until quit, Ctrl+C or Application.Quit, and that the end of standard input stops nothing. Its wording suggests the tool reproduces the editor's scene, but what it probably does is build the main level with the editor's start behaviour. In Program I am only rewording the comment, not changing behaviour. I rewrap it to a sane width, keep the command list intact and in order, put the rules on stopping straight after it, and move the --editor sentence to the end, saying exactly what it does.

Putting a note on each command separately would scatter information that users read as one reference, so one summary stays. Alongside this I tidy the Find summary and make ScreenPoint throw a clear ArgumentException when there is no CameraController yet. That probably matters for commands like tapcell sent before the level is built. A test could pin that error message. The summary itself needs no test.